Running `--check` says nothing about leftover files from the old Nexus mod collection, such as a stray `ue4ss/Mods/WeaponStats/enabled.txt` in the game folder. Only a real sync deals with them. A check should already report these leftovers so the user knows a sync will clean them up. It must still leave every file untouched.

Today the `--check` path fetches the manifest, builds the plan, prints it and returns 1 or 0 from `plan.Changes`. It returns before the running-game test and before any change. The leftover handling lives in `e.AfterSync(m, ...)`, which the sync path probably calls after executing the plan. Because the check exits first, it never looks for old Nexus files. I can call `e.AfterSync(m, false)` in the check branch, where the false argument probably means "report only, don't delete." That reuses the existing detection and avoids a second scan. I need to confirm in `AfterSync` that false really skips deletion. The exit code stays tied to `plan.Changes`, so a leftover by itself doesn't force a 1.

The end-to-end test should plant a file in the old WeaponStats mod folder before the first check. After that check it should assert the output contains "Nalezen zbytek starého modu (Nexus)" and the file still exists. After `--sync` it should assert the file is gone. Together these pin down "report on check, remove on sync."